When I spin the decimal part of a number cell editor with the spin up or spin down command and no explicit amount, the step comes from the editor-wide spin increment. It should use the increment that belongs to the decimal-part field, so each field spins by its own configured step.

The spin-up and spin-down command handlers for NumberDecimalPartField first check that the editor exists, is not ReadOnly, is Enabled, and has Spin.AllowSpin set. When e.Parameter is null, they pass field.Editor.Spin.Increment to DoSpinUp or DoSpinDown. That value is the whole editor's setting, so the decimal-part field ignores any increment specific to it. The field exposes SpinIncrement, which is probably the per-field step, possibly falling back to the editor value. I still need to check how it is computed.

The fix is to swap the fallback in both handlers to field.SpinIncrement. I'll keep the (int)e.Parameter path and the guard conditions as they are, since explicit parameters should still win. Tests should cover spinning with a null parameter when the field's increment differs from the editor's, in both directions, and confirm that an explicit integer parameter still takes precedence.